The deal section of the shop lays out its ball items in a grid, but only items that have a deal card when they are created get moved into their cell. With fewer deal cards than item slots, the extra items stay wherever the prefab puts them. If those items are later filled and shown, for example when deals refresh, they probably appear in the wrong place or stacked on another item. Every item should sit in its own grid cell, whatever the number of deal cards when the section is built.

In `OnInstantiate` I create one `UIShopBallItem` per phase and add it to `allShopBallItems`. Only when `GetThisDealNumberOfCards()` exceeds the phase do I set up the deal and compute the `anchoredPosition`. The row is `phase / 3`, the column is the remainder, and the x offset is measured from the middle column. An item created without a card skips both steps, so its `RectTransform` keeps its default position. The comment says these items are never activated in `OnShow`. Still, the class is a `DealsManager.IListener`, so a later deal update probably configures and shows them through some other path. I need to confirm that. If it does, they show up out of place.

The fix is to keep the data setup (`SetupDeal`, price, currency) inside the card check and move the position calculation after it, so it runs for every phase. Position depends only on `phase`, `elementSize` and `spacing`, not on the card. So there is no reason to tie it to card availability. Positioning an item that stays hidden costs nothing. The alternative is to place items lazily whenever a card is set up later. That would mean repeating the grid math in the listener path, and I would rather keep it in one place. The code comment should also say that every item is placed.

Per the return condition, instantiation stops at phase `DEALS_TO_SHOW - 1`, and the comment gives that as phases 0 to 2. So with three columns every item is on row 0, at columns -1, 0 and +1 steps. A test should build the section with fewer cards than `DEALS_TO_SHOW`, even zero. It should check that each item's `anchoredPosition` matches its phase's cell. For phase 2 that means x equals `(int)(elementSize.x + spacing.x)` and y is 0. It should also check that items without a card are still not activated in `OnShow`.